SalesNumberingContainerService, which serves sales numbering for the Sage50UK profile, needs more behaviour. Putting it all in one file makes it hard to read and review. The service should be extendable from a separate source file while keeping its existing registration, endpoint contract and constructor unchanged.

SalesNumberingContainerService is declared as a plain public class. It derives from ObjectContainerBusinessServiceBase<SalesNumberingContainer, ISalesNumberingContainer>, implements ISalesNumberingContainerService, and carries the EndpointContract and RegisterProfiledType attributes for Sage50UK. The constructor takes an ICompanyFile and passes it to the base. Because the class is not partial, any new members have to go into this one file. I want to put them in a companion file instead.

I could add a helper class or an extension type. That would push private state and base-class members behind a new API, and other code would need to know about the extra type. Making the class partial keeps a single type. The attributes, base class, interface list and constructor stay in this file exactly as they are now. I have to make sure the other part does not repeat the attributes or declare a conflicting base, and that it sits in the same namespace, VALNEVIK.Huxley.ApplicationServices.Container. A test should check that the profiled registration still resolves ISalesNumberingContainerService to this class and that the members added in the other file are reachable through the service.